When two 24-bit bitmaps are combined byte-by-byte with an opcode, the "result is all zero" report should depend only on the image's pixels. Today the row padding is also combined and counted, so stray bytes in the padding can make a blank result look non-blank. Separately, the grass and paving blend paths should compute their grey value with explicit numeric conversions.

The combine loop sets Ri = Rx * Rstr and X0i = Rx * Astr for each row. X0x then runs from 0 to Rstr - 1, so every stride byte goes through Opcode(A0(X0i), A2(X2i)). That includes the alignment padding at the end of each row, and any nonzero padding result also clears ResBMIsZero. The padding is not image data. Its contents depend on how the source buffers were filled, so the flag can come out False for an image whose pixels are all zero. I am bounding the loop at W0 * 3 - 1, which covers the pixel bytes of a 24-bit row. Ri and X0i are still re-based from the strides at the start of each row, so the indexing stays right. One cost is that padding in Ar is no longer written. I need to check how Ar is allocated, since it is probably a fresh zeroed array. I also need to check that W0 is the correct width for all of A0, A2 and Ar.

In the grass and paving branches, ggg comes from RGBtoLuma. RGBtoLuma probably takes and returns Single while b, g, r and ggg are Integers. Making the CSng and CInt conversions explicit avoids relying on implicit narrowing. The argument order stays as it is in each branch. A test should combine two images whose pixels give zero and whose padding differs, and check that ResBMIsZero is True.